The two non-primary card colours go by different names in different places: Yellow and Purple in the deck and card screens, Black and White in the score and attack code. I want one naming, Light and Dark, used everywhere, so each colour means the same thing across scoring, display, filtering and deck ranking.

In this file, the per-colour tally is a dictionary seeded with zero for Red, Green, Blue, Yellow and Purple before it walks the cards from GetAvailableCards. Further down, each card is ranked by health plus its colour damages (with red counted twice) plus budget. Both places name the two extra colours Yellow and Purple, while the attack-power switch and the bar-width code use Black and White. Once BmType settles on Light and Dark, those old members no longer exist. Everything that names them has to follow, or it will not compile. The mapping is Yellow to Light and Purple to Dark, which matches how the inventory filter's Yellow flag and the old Black/White cases line up.

I am only renaming. I am not changing the ranking formula's arithmetic. The UI fields YellowText and PurpleText keep their names for now. The enum definition and any serialized colour values or assets probably need a look so stored data still maps to the right member. A test should check that the tally dictionary has exactly Red, Green, Blue, Light and Dark as keys. It should also check that a card's Light and Dark damage feeds into its ranking total.